When the runner finds no valid run authorization, it is supposed to show a notice and then quit. Today, if showing the notice or reporting the exit fails, the process keeps running. The runtime must always end in this case, whatever fails along the way.

When the authorization check fails, the runner logs an error and posts a single action to `_dispatcher`. That action builds an `AuthorizationExitMessageBox`, shows it through `ScadaWindowManager.ShowWindow`, then calls `Stop()`, `MonitorHelper.ExitRunnerKillListener(ExitReason)` and `Environment.Exit(0)`, in that order. If any earlier step throws, the later steps never run. The dispatcher's unhandled-exception handler then marks the exception handled, and nothing runs the check again. The process is left alive without authorization.

I'll wrap the notice in a try/finally so that `Stop` and the exit report always run. An outer catch logs through `Logger.Exception`, and its finally calls `Environment.Exit(0)`, so the exit is unconditional. I want the stop and the report to run even when the window fails, and a single outer catch would skip them. If `Stop` itself throws, the report is skipped, but the exit still happens. A test should make the notice throw and check that the stop, the report and the exit all still occur.